The test that checks a failing helper submits its report when asked is not dependable. It drives the "Yes"/"OK" message boxes and reads what they said, both in the test's own domain and in a separate domain with no report address. But the answering runs on whatever thread the test runner happens to use. The test should drive the same dialogs the same way every time, so that its result reflects the helper and not the threading.

Today AFailingHelperSubmitsItsReportWhenAsked builds a UiDriver on the test's own thread and queues clicks on "Yes" and "OK". It then calls SplitMetaTag and asserts on ui.Messages(1). After that it runs SubmitWithNoAddress through adNoAddress.DoCallBack, also on that thread. UiDriver answers modal windows from a WinForms Timer tick. That only works if the thread creating the timer and showing the dialogs pumps messages, and a test runner thread probably gives no such promise. UiDriver is changing as well: the poll gets slower, and a window is answered only after it has stood a whole tick. That makes the ambient thread even less of a safe bet.

UiDriver.OnUiThread is already the route the new converter tests take, so I use it here too rather than set up a thread per test. The driver, the clicks, SplitMetaTag and the Messages assertion all go inside one OnUiThread call, so the driver and the dialogs share a thread. The DoCallBack into the no-address domain gets its own OnUiThread call. The report-file check and the "Submission failed." check on adNoAddress.GetData("Answer") stay outside, since they only read results. I'll also drop the stray blank line. The test should still show that "Submission was successful." is the second message answered, and that the no-address domain ends up with "Submission failed.".